The WinUI3 page code-behind uses inconsistent names for event handler parameters: `d`, `_`, `_0`, `_1`. Some handlers also copy values into throwaway locals that are used only once. This makes the handlers harder to read and out of step with the usual `(object sender, RoutedEventArgs e)` convention. The handlers should be tidied up without changing behaviour.

In this view, `EditRuleClick` and `DeleteRuleClick` take their routed event args as `d`. In `EditRuleClick`, the button's DataContext goes into a local `dataContext` just to be cast to `FilterRuleEditor`. The dialog result goes into `r` just to be compared with `ContentDialogResult.Primary`. Neither local carries meaning. I'll rename the parameter to `e` and fold the cast and the await into single expressions. The null-conditional `(sender as Button)?.DataContext as FilterRuleEditor` still gives null for the add button, so the add-versus-edit title choice and the `SaveRule(editor, result)` call behave as before.

The same naming drift appears elsewhere, so I'm sweeping the other WinUI3 handlers with it. That covers the filter rule dialog's quick-reference click, the proxy and app-data-folder handlers, the hotkey page buttons, and the About page. Its `DependencyItem_Click` also has a single-use `tag` local I can inline. These handlers are probably wired by name from XAML, so only parameter names and locals change, never method names. There is no behaviour to test. A build plus a quick click-through of add, edit and cancel on a rule is enough.